Several file operations misbehave. Copying a file in blocks over a longer existing file leaves the old file's tail at the end of the new copy. A drive wipe with a block size of 0 does not fill its files the way a normal block size does. Shred blocks written in quick succession can come out identical. A shred pattern given as text leaves a gap after each repetition. Random file names never use the last allowed character. Streams stay open after a failed block copy or incremental shred. One unreadable file stops the whole folder from being listed. All of these should just work.

The block copy opens its destination with File.OpenWrite, which creates a missing file but does not truncate one that exists. When "new" is shorter than "old", the copy overwrites the front and the stale tail survives. File.Create truncates, which is what a copy means, and the other setup in the copy path can stay as it is. While I'm here, the size-setting helper opens a stream, calls SetLength and closes by hand, so an exception from SetLength leaks the handle. Wrapping it in a using block fixes that, and success is still judged by reading the size back.

Both shred-next methods build a fresh Random on every call. Random is seeded from the clock, so blocks produced within the same tick get the same sequence, and a "random" pass repeats itself. One instance field, m_tRandom, used by ShredFileNext and ShredFileNextIncremental gives a single continuing sequence. A per-file generator would still collide across files started close together, so an instance field is better. It is probably only used by one shred at a time per object, but I should check that no two threads drive the same instance.

In the text-pattern branch of ShredFileNext, the inner loop copies each byte of the encoded string and increments i after every byte, including the last. The outer loop then steps i again, so a slot is skipped between repetitions and keeps whatever it held. I will leave the final step of each repetition to the outer loop. The bounds check against ShredDataBlock.Length still runs after each inner step, so a repetition cut off at the end of the block breaks out cleanly. The random file name generator has a similar off-by-one. Next(sFileNameChars.Length - 1) has an exclusive upper bound, so the last character can never appear. Passing the full length fixes it.

On errors, CopyFileCustomNext and ShredFileNextIncremental return -1 and leave both streams open, which locks the files until collection. I will close them in the catch blocks and wrap that in its own try so a failing Close cannot replace the -1. The incremental shred checks each stream for null first, because either may never have been opened. In the copy path a null stream would only throw inside the inner try, where the exception is swallowed.

The drive wipe copies iBlockSize straight into FileProgress.BlockSize. With 0, the block loop has nothing sensible to work with. Falling back to CLASSDIR_BLOCKSIZE_DEF for any value of zero or less matches how the other entry points probably treat a missing block size, and I should confirm they agree. Elsewhere, the folder scan calls ProcessAddFile for each file inside one try, so one file that throws ends the whole listing. Catching per file leaves only that file out and lets the rest of the folder be read. The outer catch still covers a folder that cannot be enumerated at all.

A test should copy a short file over a longer one in small blocks and check the result reads exactly as the short text. It should also wipe a folder with block size 0 and a numeric data value. Each file's length should follow the requested file and total sizes, with the last file holding the remainder, and every byte of that last file should equal the value. Checks for text-pattern continuity and name characters would need either seeding or many samples, so I will keep those narrow if I add them.